Two startup problems need fixing. With /hidegui, the touchpad driver is sent an empty window handle, so it cannot reach the settings window. When no device is found, startup keeps going after asking the app to shut down. Both should behave correctly.

When no device is found, the startup code shows a message box and calls App.Current.Shutdown(ERROE_NO_DEVICE). Shutdown only asks the application to exit; it does not end the current method. So the rest of startup still runs against a missing device, and that probably includes the driver handshake. Returning right after the Shutdown call is the smallest fix.

The handshake sends the result of Process.GetCurrentProcess().MainWindowHandle through SendMessage with uiWM_MOUSECTRL_MAINSETTINGS_HWND. That handle exists only once a window has been shown, and the existing comment already says it can be IntPtr.Zero under /hidegui. I don't want to show the window just to get a handle, or to poll for one. Instead, I can use WindowInteropHelper on the window object I already have and call EnsureHandle(). That creates the native handle without making the window visible. It also ties the handle to this specific window, not to whatever the process currently treats as its main window. SendMessage still blocks until the driver window has handled the message. I'll rewrite the comment to match.

Tests should check two things. A /hidegui launch should pass a non-zero handle that belongs to the main window. A no-device launch should stop before the handshake.